Opening an IxsaNia SDF file that contains an application message, such as one written by AddAppMessage, fails: the run's curves do not load. Events that name no channel should be skipped for markers, and the file should open normally with its curves intact.

When OpenIxsaNiaDataForm builds markers from the stored chart events, a non-empty result makes it loop over chartEvent.ChanID and add one marker to each listed channel that has a curve, shifted by that channel's baseline. The existing comment already says that events with no channel IDs get no marker. The storage side, though, writes Nothing for the channel list of channel-less events like AddAppMessage(msg), not an empty array. A For Each over Nothing throws a NullReferenceException, which probably aborts the whole import.

I'll add a ChanID IsNot Nothing check to the existing result condition, so such events are skipped and the comment's promise holds. The other choice would be to make storage write an empty array, but files already saved with Nothing still have to open, so the reader has to guard. A test should save an SDF with samples, an injection start cycle and an app message, then reload it and assert that no error messages appear and that the "Cy1 Ch1" curve is there.